When a gateway server's settings fail validation on save, the window always selects the first gateway row in the server settings sheet and names that row in the error message. The wrong setting may actually be on the second or a later gateway row. The user is then pointed at a row that may be valid, while the real problem goes unmarked, and this gets confusing when several gateways share a default address. The fix should select the cell on the gateway row that actually failed, and any message that names a row should name that row.

The check loops from 1 to gatewayCount. For each pass it reads Settings.GatawayServerSettings(serverIndex - 1) and runs a series of checks in order. First come the exclusion characters in the name. Next, each address is tested for parseability: IP address, subnet mask, and the default gateway when it holds more than dots. After that come the semantic checks: a valid IP, a valid subnet mask, gateway consistency with the subnet, and the private-segment rule for server types other than EC62. Every failure calls SetSheetFocus on shtServerSetting and throws an ApplicationException. The row argument of SetSheetFocus is always the literal 1, and so is the row in RowHeaders(0, 1).Caption. The loop variable is used to fetch the setting and nowhere else.

That literal is the whole bug. Suppose the second gateway has a bad subnet mask. The loop finds it on the second pass, but the focus lands on row 1 and the message reads as if the first gateway were wrong. The first pass already found row 1 valid, so the user is told to fix a row that has nothing wrong with it. The rows that really matter go unmarked.

The loop bounds already fit the sheet layout, since the first gateway setting is read on the pass where serverIndex is 1. So serverIndex is the sheet row for the setting being checked, and that is what the code already assumed for the first gateway. I will pass serverIndex wherever the literal 1 is used as a row, in SetSheetFocus and in the row-header caption inside the message. I could instead compute a separate row offset, or search the sheet for the row whose name matches. But the loop's own index already holds the correct value, and a name lookup would go wrong when names repeat or are empty. The column numbers 0 through 3 stay as they are, and so do the ColumnHeaders captions, because each check still refers to the same field. The messages for 218 and 266 take no row caption, so only their focus row changes.

Edge cases follow from the loop. With a single gateway, serverIndex is only ever 1, so behaviour does not change. When the first gateway fails, the result is the same as today. The change only shows when a later row is the first one to fail, and the loop stops there because the throw ends the check. I should still check that gatewayCount never exceeds the number of gateway rows in shtServerSetting. If it did, RowHeaders(0, serverIndex) would go out of range where the literal 1 never could. That probably holds, since the sheet rows and the settings list are built together, but it needs a look.

Other checks in this window are probably written the same way. The web converter and the controller rows in the compliant and TSC1 layouts are the likely places. These should be checked for the same hard-coded row while I am here. I will not change their message wording.

A test should walk through the compliant default setup, where the web converter, the server and the compliant controller share one default address. It should set each address in turn on the row the window focuses. After each save attempt it should assert that the message contains that row's header caption and that the server tab is selected. A second failing row must move the focus to that row rather than back to row 1. A single-gateway test should confirm that the row-1 behaviour is unchanged.